The UI test helper automatically answers file dialogs and message boxes while a menu action runs, but it cannot cope with a file dialog that asks a question of its own. An example is the "file already exists, overwrite?" prompt on saving. The helper clicks the dialog's button synchronously from inside its timer tick, so the prompt that pops up is never answered and the test hangs. Tests that save to a file that already exists should run through without hanging. Each test session should also start from an empty scratch folder, so that files left by earlier runs do not change behaviour.

Today Kotaeru runs on a 50 ms timer started by Kotaenagara. On each tick it walks Application.OpenForms, and the first matching form it meets decides the outcome. If that form is a CommonDialog, it types FileToChoose into fileNameComboBox and calls PerformClick on openSaveButton right there. If it is a MessageBox, it records the string fields into Messages and sets DialogResult to Yes. The click runs synchronously, so when the dialog raises its own overwrite or confirmation question, that modal box opens inside the tick handler. The tick never returns, so no later tick can answer the box, and the run stalls.

I'll split the work into two passes. Message boxes get priority: if any MessageBox is open, I answer it and leave. The file-dialog pass then posts the click with BeginInvoke instead of calling it directly. The tick finishes, and whatever question the dialog asks is answered by a later tick. Because the click is deferred, the dialog stays in OpenForms for at least one more tick. If nothing stopped it, I would type into it and queue another click. So I remember the dialog in an Answered field, skip that form until a new Kotaenagara call clears it, and reset Answered alongside Messages. Using a reference rather than a flag means a second, different dialog in the same action still gets handled. Unlike before, the file-dialog pass doesn't stop at the first match.

The question only comes up when the target file already exists. Leftover files in the temp "bankin-tests" folder would otherwise make results depend on earlier runs, so on first setup I delete Pathf recursively before recreating it. A test should save the same FileToChoose twice in one session. It should then check that the second save finishes and that the overwrite prompt's text appears in Messages.